The test session can aim at and click panel controls, but it has no way to press keys on the wrist keyboard. Tests need to type into the wrist copy's text fields, covering enter, cancel, shift, the arrows, Del and Back, so that keyboard editing gets end-to-end coverage.

Session already has AimAt, which aims at a control's PanelPoint, and Click, which does a full trigger press and release held past the one-frame delay. The wrist keyboard's keys are probably not Transforms I can hand to AimAt, though. Their geometry lives in KeyboardLayout.Keys, as Left/Right/Bottom/Top bounds with a Plain label. So I want a static KeyPoint(label) that picks the key whose Plain equals the label, takes the centre of its bounds, and turns that into world space through the "Wrist UiF keyboard" object's TransformPoint. Single is deliberate: a typo or a duplicate label should throw, not quietly aim somewhere wrong.

On top of that, Type(params string[]) runs Aim and then Click for each label, which keeps the keyboard tests short. Labels are the unshifted ones ("2", not "@"), so a shifted character means typing "Shift" first. The tests should pin down several things: Enter commits the text and closes the keyboard, Cancel restores the previous text, shift and the caret keys edit in the right place, and pressing off any field ends editing.